The argument-validation routine in the root auto-update code uses local variable names that are misleading or badly cased. One string named as if it held only a fake executable name actually holds the dummy program token plus the raw arguments. The lists are spelled "splitfakeExeAndArgs" and "validatingSplitfakeExeAndArgs", with a lowercase "f" that breaks camelCase and does not match its sibling "fakeExeNameAndValidArgs". I want the names to say what the values hold and to follow consistent casing, with no change in behaviour, so the round-trip check reads clearly.

The method prefixes the raw arguments with a dummy "fake.exe" token. It does this because CommandLineToArgvW treats the first token by program-name rules and returns the current executable's path for empty input. The result goes through CommandLineParser.SplitArgs, and when the split is non-empty its count is recorded as expectedArgumentCount and the dummy entry is removed. The remaining tokens go to a RegistrationApplicationContext. Its GetCommandArgumentsAsCallableString(false) output is prefixed with the same dummy token and split again, and validation fails if that count differs from expectedArgumentCount. The logic is sound. The trouble is that the names hide it. "fakeExeName" suggests it holds only "fake.exe", yet the code passes it straight to the splitter as the full command line. The later string is already called "fakeExeNameAndValidArgs", so renaming the first one to "fakeExeNameAndRawArgs" makes the pair parallel and shows the raw-versus-rebuilt comparison at a glance.

Fixing the lowercase "f" in both list names, "splitFakeExeAndArgs" and "validatingSplitFakeExeAndArgs", brings them into line with normal C# local casing. I'm keeping the names descriptive instead of shortening them to something like "tokens". The method handles two similar lists, and the "validating" prefix is what tells them apart.

These are method locals, so nothing outside the method refers to them. Every use has to change together: the SplitArgs calls, the Count check, RemoveAt(0), the constructor argument and the final count comparison. Comments and string literals stay as they are. No new test is needed, but the existing validation tests should still pass unchanged. That means accepting inputs that round-trip and rejecting a rebuilt string that splits into a different number of tokens.